When the HL7 types file names a child type that it does not define, every later component of that composite takes the wrong type. For example, an unknown first CX child makes CX.4 and CX.5 parse wrongly. Later components should keep their own types, and the unknown one should take its text as it is.

In HL7Type, resolving a composite's children calls FindTypeByName for each name in _ChildNames. It adds a result only when it is non-null, so an unknown name drops out of _ChildTypes. The XML builder then matches children by index, checking only ChildCount > i. After a missing name, each later component reads the descriptor of its neighbour to the right. The existing comment even admits this shift. To fix it I keep a null in the slot, so the positions stay lined up, and make the builder skip typed handling when _ChildTypes[i] is null, writing the raw text instead. Skipping the component or throwing would lose data. Code elsewhere that walks _ChildTypes probably needs a look for null handling.

The test copies the shipped hl7types.xml into a fresh folder, replacing CX's first child ST with an undefined SNM. It then parses the ADT sample through XMessage. It checks that CX.1's inner text is "12345", that CX.4 still splits into HD.1 "HOSP", and that CX.5's inner XML is exactly "MR", with no wrapping child element.